The plug-in locates OpenKneeboard's settings and profile Tabs.json by assuming the home folder is c:\Users\<username>. That breaks when the profile lives on another drive or folder, or when the user folder name differs from the login name. Profile lookup should follow the user's actual home directory.

Two places build local_app_path the same way: the profile-reading code that later strips braces from the raw profile id to find profiles\<id>\Tabs.json, and GenProfileNames, which reads Settings\Profiles.json. Both glue @"c:\Users\" to Environment.UserName. That only works when the profile sits at that exact spot. I'll take the base from the USERPROFILE environment variable in both places and keep the existing \AppData\Local\OpenKneeboard\ suffix. That matches the test code elsewhere, which already builds its charts folder from USERPROFILE, so a test environment can redirect the home folder.

If USERPROFILE isn't set, the concatenation yields a relative path. File.Exists then probably just returns false, so no profiles are found and there's no crash. I'm keeping this narrow rather than moving to a shared helper. A test should set USERPROFILE to a temp folder containing Settings\Profiles.json and a profiles\<id>\Tabs.json, then check that both are read from there.